In the paginated gift card list, each card's button row offers only "add to cart" and "see more", with no way to share a card. Users want to send a gift card to someone straight from the list, without opening the card first.

The method that builds each card's button row creates a horizontal StackLayout and fills it with btn_addtoCart and btn_seeMore. btn_seeMore has a transparent background and its BindingContext set to the GiftCardId. Nothing on the row offers sharing. I plan to add a third button in the same style, transparent with grey text (#525252), labelled from the "share" resource key so it follows the user's language. It goes last in the row. I still need to confirm that key exists in every resource file.

The click goes to a share_Tapped handler. That handler has to be written, or checked if it exists, and it should read the card from the sender's BindingContext. Sharing needs more than the id, so I bind the whole context.GiftCard object rather than GiftCardId as btn_seeMore does. I'll leave a comment saying why the binding differs. Three buttons may crowd narrow screens, so the layout needs a look. A test should check that the row has three buttons in order, that the share button's text is the localized "share" string, and that tapping it passes the right card.